The test scenes build many game prefabs as bare, empty GameObjects: the special prefabs (escape float container, lie monster, the hate/doom/fear build-ups, the chapter 2 rain cloud), the world easter eggs and the letters. Game code that animates words, builds monsters, plays easter eggs or lights sonars expects children and components these shells lack, so it probably fails or misbehaves in tests. Pooled sonars also start with their light collider on. The prefabs should have the shape the game relies on, so scenarios like golden and white-bubble words lighting and releasing sonars can run without exceptions.

Today the special prefabs list hands SpecialPrefabs six plain named GameObjects plus the falling "s" letter. Each easter egg is a named object with only an Animator. A letter's master has physics, an Animator, a sprite, a disabled wc collider and LetterBehaviour, with nothing more. Each sonar has a CircleCollider2D of radius 5 that is a trigger and starts enabled. This is enough until the game code reaches into these objects. The Lie and MonsterBuildUp behaviours probably read their serialized fields. The word-animation containers are probably walked by child index to park letters. The easter eggs probably look for a ParticleEmitter, FollowTransform or SimpleMovement. Letter code probably expects a GooController under the master. All of that needs a look, but empty shells are the likely cause of null references.

I want each prefab built to match what its consumer needs, not just padded with extra objects. The escape float container and the rain cloud become an Animator plus child 0 "letters" with one slot per letter. Each slot holds a "letter" place as its child 0, spaced by LetterWidth and centred. The container gets 6 slots and the cloud gets 4, matching how many letters each animation parks. The lie monster gets a Rigidbody2D, an Animator, a sprites child, and three letter places wired into Lie's justMonsterSprites and lieAnimatedLetters. The three build-ups share one builder. It puts an Animator and SimpleAnimationEvents on a child and wires four letter places into MonsterBuildUp.buildUpLetters. Sharing the builder keeps the three monsters from drifting apart.

For the easter eggs I add only what specific indices need. Index 1 (wind), 2 (rasp) and 5 (wasps) get a "particles" child with a ParticleEmitter. The wasps also get FollowTransform, and the meteor (6) gets a child with SimpleMovement. The summary comment gets updated to say this. Giving every egg every component would be simpler, but it could trigger behaviour in eggs that shouldn't move or follow anything. Each letter's master gains a "goo" child with GooController. The letter summary mentions goo, so the documented child order stays honest.

The sonar change matters most for the golden-word work. Sonars are pooled, so the light collider must be off until WordCraft lights a particular one. Otherwise, a query over the golden sonar colliders sees every pooled sonar as lit. Switching it off in the prefab also needs a summary line on SonarPrefab. Alongside this, Letter guards AddLetterToWC against a destroyed transform. It also drops itself from segmentLetters in OnDestroy, because a failed lie can put a letter back and then that letter gets respawned.

Edge cases are mostly positional. Slot offsets use i * LetterWidth - letters * LetterWidth / 2f, so the row starts half its width to the left of the container. The letter places sit at LetterHeight / 2f so parked letters rest on the baseline. The lie places are centred on -1..1, and the build-up places on -1.5..1.5. The build-up's Animator lives on a child rather than the root, so anything fetching it from the root would miss it. That placement is deliberate, to match SimpleAnimationEvents sitting beside it.

The tests should pin down the observable sonar behaviour. A golden word places a sonar from the "Golden_Sonars" pool at the word centre, with activate set, and only its collider enabled. The point and collider queries see it. Breaking the word disables the light immediately, and the sonar returns to inactiveSonarPositions after the animation. White bubble words do the same with their own pool. Two golden words get distinct sonars, and the queries ignore non-light colliders. Every scenario should end with no exceptions, which is the real check that the filled-out prefabs satisfy their consumers.